Random points sampled inside a box collider land in the wrong place whenever the collider's transform is scaled, or when the collider has a non-zero center on a rotated object. Points should always fall inside the collider's actual world-space volume, so that spawned or sampled positions match what the collider covers.

Right now I pick random offsets in the range -collSize to collSize on each axis. I rotate that offset by the transform's rotation and then add collider.center and the transform position. Two things are off. The transform's scale is never applied, so a scaled object gets points in an unscaled box. The center is added without rotation or scale, so any offset center points the wrong way once the object rotates.

The clean fix is to build the whole point in local space, collider.center plus the random offset, and pass it to transform.TransformPoint. That applies position, rotation and scale together. The alternative, patching the current expression by hand with a scale multiply and a rotated center, just repeats what TransformPoint already does. How collSize is computed further up still needs a look. If it is the full size rather than half of it, the range is twice as wide as the box. If it already includes lossyScale, applying scale again would double it. For a test, I would use a rotated, non-uniformly scaled transform with an offset center and check that every sample falls inside collider.bounds, or inverse-transforms to within the local box.